Two reports disagree with what the screen shows. In the fault tree editor, a tree whose top OR gate sits over AND gates gets a top-event probability in the exported report that should match what Calculate gives for the same node, including the case of an OR over a single AND gate. In the P-Diagram editor, the footer details should appear once on every page of the report. This should hold when a picture pushes the report onto a second page. The preparer's name should also show on a new P-Diagram, which it does not always do today. Both should work with either database.

The P-Diagram report builds its footers from readFooters("P-Diagram") inside a loop over report.Pages. The loop body never uses the loop index. It tests page.Orientation and adds the three footer texts to page.Components, so a report with two pages gets two sets of footers piled onto the first page and none on the second. The comment above the loop even describes that behaviour. The fix is to check report.Pages[j].Orientation and add each text to report.Pages[j]. I'm keeping the rule that only portrait pages get footers, and keeping the page name in each component name so the names stay distinct.

The preparer line, Settings.Default.DisplayName, is added only when btn_SavePDiagram.Text equals "Save to Database". That ties the report to whatever caption the button happens to show. Some step on a new diagram probably changes or leaves a different caption, and then a new diagram's report silently drops the name. The form already knows whether it was opened as a new diagram through opennewflag, so I'll test opennewflag == false instead. That states the intent directly and doesn't depend on UI text.

For the fault tree, the report must agree with Calculate on the top node of an OR over AND gates. With primaries 0.1, 0.2, 0.3, 0.4 that is 1 − (1 − 0.02)(1 − 0.12) = 0.1376. With a single AND gate under the OR it must collapse to that gate's value, 0.02. The single-gate case is where an OR routine would most likely go wrong, for example by treating one child differently or leaving the complement unapplied. The fix lives in the report path, which still needs a close look at how it combines gate children compared with Calculate.

For tests I want a helper that builds these trees through the UI. It sets "cnt" to 2, opens frmFTA, places an OR gate, and then for each pair of probabilities inserts an AND gate under the top with two primary basic events. Each probability is set by double-clicking the event node and filling txt_probability in frmPropertyForm. The fault tree test runs both trees. It checks that Calculate says "probability of a fault tree upto selected node is  " followed by the value padded to ten characters with zeros. It also checks that the exported report contains the row "1 |  | " followed by the value. Tying both outputs to the same expected number pins down their agreement, not just one of them.

The P-Diagram test is a theory over AccessDB and SqlDB. It sets DisplayName to "Pia Drawer" and writes footer details "PD-DOC-9", "Rev B", "2025-01-02" for "P-Diagram" through updateReportDetails. It opens a new frmPDiagram, names it, browses a logo picture so the report spills onto a second page, and exports the report. It asserts three things: "Pia Drawer" appears, the text splits into exactly two pages on the page-break marker, and each page contains "PD-DOC-9" exactly once. The exactly-once check catches the old stacking as well as the missing second footer.

Edge cases in that test are cleanup and shared state. The footer row and DisplayName are global, so a finally block restores empty footers, closes the connection and puts the old display name back, even if the report run throws. Otherwise later tests would pick up stray footers or the wrong preparer.